When a stock transfer fails (the part is not stocked at one end, or the source has too few or no parts on hand), retrying on the same transfer object with a corrected area, location or part can still hit the bucket from the failed attempt, not the one the new values describe. A failed try should leave a retry free to look the bucket up again from whatever values are given next. A key the caller set should still be respected.

AddTransfer takes StockInformation and DestinationStockedPart and calls Load on each. A bucket is loaded by its key, or by area, location and part when no key is set. Load probably writes the found StockInformationKey back onto the object. After a failure with 67890, 67891 or 67894, that key then stays behind, and the next call loads by key and ignores any new area, location or part. This matters most for 67891, where the caller is told how many parts are available and may well retry.

I will move the existing body into a private Move method, unchanged. AddTransfer first records whether each side had a key the caller chose, tested as StockInformationKey > 1. It then calls Move. On failure it sets the key back to 0 only on a side that was not chosen. A caller-set key survives a failure, and a successful transfer keeps its loaded keys. I prefer wrapping the logic over clearing the key at each early return, because one spot covers every failure path and any added later. The doc comment needs to say this. Tests should cover three cases: a failed transfer found by area, location and part, then retried with a different part, loads the new bucket; a caller-set key is unchanged after a failure; and keys stay set after success.